The ContentView control has a SelectedCategories property, but setting it does nothing. It does not narrow the items the control lists, and the page editor gives no proper way to pick categories for it. It shows only a bare string array. Site builders want to drop a ContentView on a page and limit it to one or more categories chosen in the designer, without relying on a category in the query string. Without this, a category-specific list needs custom code or a hand-built URL.

Today AddRequestFilters looks only at the request. It adds a Tag.Name filter when the tag key is present. It adds a Category filter when the CategoryKey query value is present and the manager's MetaKeys include "Category". It also handles the Year/Month/Day publication date. SelectedCategories is saved in ViewState but nothing reads it, so a category chosen at design time never reaches the filter expression. The property also has no type converter or web editor, so the page editor cannot present it sensibly.

I'll have AddRequestFilters read SelectedCategories too. When the array is non-null and non-empty, and the manager has a "Category" meta key, I add a Category filter with the In condition, joined with And, over builder.GenerateCommaDelimitedString of the names. It sits next to the request filters instead of replacing them, so a query-string category still narrows the list further. The same MetaKeys guard keeps providers without categories from getting a filter on a key they lack. I'll update the doc comment to say so.

The property gets SelectedCategoriesConverter and a WebEditor pointing at the CategoriesSelector. The class gets a ControlDesigner attribute naming ContentViewDesignerBase. Its scripts are registered as web resources, and the designer, converter and selector still need writing. Tests should cover three things. A null or empty selection adds no filter. Several selected categories give an In filter that combines with a query-string category. A provider without a Category meta key ignores the selection.